The scrolling box in scollBoxV3 overshoots its target point. It moves a fixed 50 units per second along local x, so at a low frame rate one frame's step can carry it past the stop point. It should slide at the same speed but stop exactly at the target, in both directions.

Right now, when `distance >= 1`, each branch calls `transform.Translate` with a fixed step of 50 * Time.deltaTime along local x. One branch moves positive and the other negative. The step ignores how much distance is left. Suppose the frame time is long enough that 50 * Time.deltaTime is larger than `distance`. Then the box lands past the point, and the next frame's distance check likely sees it on the wrong side. That can cause jitter or a stall short of a clean stop. The fix is to clamp each step to `Mathf.Min(50 * Time.deltaTime, distance)` and negate it for the reverse branch. Speed stays the same in the normal case, and the final frame lands exactly on the remaining distance.

Clamping the step is simpler than snapping the position afterwards. It also leaves the existing `distance >= 1` thresholds alone. I'm assuming `distance` is a non-negative magnitude in the same local-x units. That still needs a check where it's computed, because a signed or world-space value would make the clamp wrong. A test should run a large deltaTime and confirm the box ends within the remaining distance and never crosses the target, in both directions.